The test covering reprojection and resampling has a vague name and asserts more than it means to about resampling. For resampling it changes the cell size, runs the tool and checks the recorded run. It should only pin what it is really about: reprojection runs in the code of the chosen system, and resampling starts at the input grid's cell size.

Today ReprojectionAndResamplingRunWithTheirOptions first drives a ReprojectViewmodel through a run. It then builds a ReSampleViewModel on the same grid and checks that CellSize starts at 25.0. After that it sets CellSize to 5, executes ProcessCommand, and asserts that RasterProcessing.LastRun has the tool "Resample" and the setting "ID_Resample_CellSize" equal to 5.0. That last half checks what the engine records for a resample run, not what the view model offers. The slope and aspect tests are being trimmed the same way, down to which option ids are shown. So I am probably moving checks of recorded runs out of these view-model tests and keeping only what the options screen defines. The reprojection run check still stays in this test.

I keep the initial cell-size assertion, because taking the cell size from the input grid is the behaviour worth pinning. I drop the set-run-inspect sequence for resampling. I rename the test to say exactly what remains: reprojection runs in the chosen system's code, and resampling starts at the input's cell size. I also reword the file's header comment so it no longer claims a resampling run is covered.